When a sub-account signs in, the site treats it as an ordinary standalone user and loses its link to the main account it belongs to. After sign-in, the session should act for the main account, still remember which sub-account signed in, and expose that sub-account's permission limits.

A sub-account is a Norritec_User row whose lebierp_User_id_main points at another user. EX_User.Login probably writes the "User" cookie from whichever row matched the credentials, so a sub-account gets a cookie built from its own id and password. Nothing then ties the request back to the main account, and User.GetCurrentSonUser has no sub-account to find. I want Login to detect a set lebierp_User_id_main, load the main user, and build the cookie's "hash" from the main user (EX_User.MD5 of main id plus main Password). The sub-account's id goes into a separate "sid" value, so the identity stays the main account's and the sub-account is carried alongside it.

I prefer this to swapping in the main user outright, because that would forget which sub-account signed in. GetCurrentSonUser needs to read "sid" and return that sub-account with its lebierp_UserLimit. The test should pin down both cookie values and a limit string of "showprice,usemoney". I still need to check where that limit value comes from. A main-account login must still succeed and must not gain a "sid".